The shared UI control library's panel, panel-button and grid classes now go by the Ralberia names, but this VAT declaration form still declares its fields with the old Softin type names. Those names no longer match the library, so the form cannot build. Its declarations need to follow the renamed controls.

This form's designer-side field declarations use unqualified SoftinPanel for glassPanel1, SoftinPanelButton for btn_anuluj and btn_ok, and SoftinGrid for dtg_vatwsp. The control library is being renamed to RalberiaPanel, RalberiaPanelButton and RalberiaGrid. The sibling DekVAT forms are moving to the new names in their field declarations, and the finance copy dialog in both the declarations and the InitializeComponent constructors. With the old type names no longer matching the library, these fields will probably fail to resolve. I will rename the types directly. I won't add aliases or keep the old names around, because the rest of the codebase is moving to the new names outright.

The names here are unqualified, so they probably resolve through a using directive for ZenriBex at the top of the file. I should check that it is there. The same rename also has to happen in this form's InitializeComponent, where the controls are constructed. Any enum references there, such as SoftinPanelButton.PanelButtonType, need it too. Otherwise the declared type and the constructed type won't match. A build of the solution is the real test: it should show no remaining Softin references, and the form should still open with its buttons and the VAT coefficient grid working.